The component-definition types sit under the terse `Cdf` namespace, which says little about what they are. They should live under a descriptive `GalvaVik.Designer.ComponentDefinitions` namespace, and every caller, including the page builder's compositor lookup, should still compile and behave as before.

This page builder file imports `GalvaVik.Designer.Cdf`. Before it checks for a nested data region, it gets the compositor from `Me.Editor.ComponentBinding.GetCompositor(compositorName)` and types the result as `Cdf.ComponentAttributeGroup`. That call only runs when `IsCompositorExisting` is true for the name. The component definition class and its attribute groups are moving to `Designer.ComponentDefinitions`, so the old import and the partly qualified type name will no longer resolve. The page builder needs both updated.

I'm keeping the partial qualification, now `ComponentDefinitions.ComponentAttributeGroup`, instead of relying on the import alone. It matches how the other callers are being updated, and it guards against a clash if another `ComponentAttributeGroup` is in scope. The same rename is needed in the custom config steps, the customization selection step and the default-compositor factory. Other `Cdf` references still need a search. Nothing in the logic changes, so the real check is that the project builds and the page builder still gets compositors and writes nested regions as before.